ArchiveExportForm still refers to the dialogs and to the shared data handler by old names. It opens the folder options dialog as `My.Forms.frmFolderOptions` and reaches the data handler through `AppGlobals.GObj_DataHandler`. Elsewhere in the project these have been renamed: the forms now have descriptive names, and the data handler is reached through the startup helpers. Until this form's partial files use the same names, the project will probably not build. The form should keep doing exactly what it does now, with the same dialogs, the same databases and the same enumeration setup, only under the current names.

In this part of ArchiveExportForm, the folder edit path fills in the shared folder collection and source list view. It then sets `gSharedFolderInfo` on the default instance `My.Forms.frmFolderOptions`, shows it modally, and assigns Nothing afterwards so that the next edit gets a fresh dialog. The two loaders open an ADODB connection against `AppGlobals.GObj_DataHandler.DbName("TempScheduleInfo")`. LoadReportFolders also sets `GStr_Resource` to "Reports" and `GStr_Tab` to "Reports-Enumeration-Shares" on that handler. It passes the handler to a new `Enumerator`, then calls `CheckDb` or `CheckSQLDBTables` when `ADConnectionManager.BackEndDatabase` is 0 or 1.

The need is a project-wide rename. The folder options dialog is now `FolderOptionsForm`, and the data handler is exposed as `StartupHelpers.GObj_DataHandler`. The other partial files of this class are moving the same way: frmAdvanced, frmCriteria and frmEnterprise become AdvancedScheduleForm, CriteriaSettingsForm and EnterpriseForm. The scan profile disposition moves to `NTFSManagerCommon.ScanProfileCreationDispositionEnum`. The old identifiers will probably stop resolving, so this file has to follow.

I will do a plain, mechanical substitution and leave the logic alone. One option is to cache the handler in a local or a form-level field. Another is to keep `AppGlobals` as a forwarding shim. Either would add a second path to the same global and hide whether the rename is complete, and a shim would keep the old name alive. The My.Forms pattern stays as it is: set the property, call ShowDialog, then assign Nothing. The Nothing assignment still matters, because it disposes the default instance, so the renamed form must still be a default-instance form with a `gSharedFolderInfo` member. I need to check that `FolderOptionsForm` keeps that property name and the `SharedFoldersListCollection` / `SourceSharedFoldersListview` setup. The `BackEndDatabase` branches are also unchanged. Any value other than 0 or 1 still runs no table check.

Other things need a look. I have to make sure no remaining reference to `AppGlobals.GObj_DataHandler` or the `frm*` names survives anywhere in the project. I also need to confirm that `StartupHelpers.GObj_DataHandler` is set before this form loads. Otherwise `DbName` would fail on Nothing, where it previously worked. A test should build the project, and then check three things. Editing a folder should open the options dialog fresh each time. Loading report folders against TempScheduleInfo should still size `hostNames` from `recordcount - 1`. And `GStr_Tab` should be "Reports-Enumeration-Shares" when the enumerator is created.